Turning music off in the settings panel only changes the button label; the menu music keeps playing. It keeps playing after the game restarts with music saved as off, too. Switching music off should fade the track out and stop it, a restart with music off should stay silent, and switching it back on should start playback again.

Today the settings test checks button labels but never playback: ToggleMusicHandler flips the setting and the text reads "music: off". Nothing ties that setting to the audio source behind audioMgr.inst, and the menu music probably starts unconditionally. So the setting is saved, but the player still hears the track. I want the music toggle to drive that source. Turning it off should fade the music and then stop it, because a hard cut sounds abrupt, and the settle time needs to stay short enough for a test to wait through. On a fresh boot with music saved as off, playback must never start. Turning it back on should resume at once. The sound-fx toggle stays a separate setting, and Settings.SoundsEnabled still reads false afterwards.

The test should pin each of these states. Before any toggle, audioMgr.inst.audio.isPlaying is true. After toggling off and waiting 1.5 seconds for the fade to finish, it is false. After Engine.Reset and re-registering the prefabs, it is still false. Right after toggling back on, it is true. I still need to check where the menu music first starts, so that the saved setting is respected there as well.